A disciple practising on the sect's schedule ignores everything else until his practice session ends. A player command such as casting a spell waits a long time before it runs. He should leave practice within a few seconds when something more important is queued, and then carry it out.

ToilBasePractice.OnStepToil only advances the practice (DoPractice on the current Gong) each step. When practice is driven by the time plan (JobBasePractice, not freepractice), nothing looks at other jobs. So a queued MagicNormal command from the player only starts once the practice toil finishes on its own. I want a periodic check instead. Every 5 seconds of World.Instance.TolSecond, tracked in a non-serialized newjobT, I ask npc.JobEngine.TryFindJob() for a candidate. If it ranks ahead, meaning its BehavioursSort is lower than the current Job's, I mark unit.IsFinished and return. That ends practice and lets the engine pick the command up.

I skip the check for freepractice, which probably already handles other work its own way. Polling every step would be too costly, and 5 seconds is responsive enough. newjobT starts at 0 and isn't saved, so the first check fires right away, which is fine. The test should order magic (give-ling plus gather-stone) while the disciple practises. It should assert he switches to JobMagicNormal within about 20 seconds and then performs both. Other tests that assumed idle disciples may need looser expectations.